The filter-editing UI code has redundant casts: object casts before null and equality checks, a cast of values that already have the needed list type, and an `as IEnumerable` on filter values that are already enumerable. They clutter the code and make readers wonder whether a conversion matters. I want them gone, with filter prompt, parameter cleanup and value-selection behaviour left exactly as it is.

Several places in this control convert values to types they already have. The null check on the `FunctionReportParameter` from `TryGetFunctionReportParameterFromExpr` casts to object first. So does the comparison of `parameterToUse` with `pastRpFuncExpr.Parameter` before a created parameter is queued for deletion. `generatedValues` is cast to `IList<ParameterValue>` when passed to `CreateReportParameterPropertyChangeCommand`. `filter.FilterValues` goes through `as IEnumerable` before the `In` operator's foreach. The data filter value control has a matching pattern, casting `GetFilter()` to `ReportLink` just to reach `PropertyChanged`.

The object casts and the `generatedValues` cast are the ones that could change meaning. They force reference comparison, so I first need to check that neither `FunctionReportParameter` nor the parameter type overloads `==` or `!=`. If one does, dropping the cast changes the null check or the deletion check and I keep it. For `generatedValues` I need to confirm its declared type, and that the factory has no other overload that would now be picked. Dropping `as IEnumerable` keeps null handling: a null `FilterValues` still reaches the foreach as null. A test should pin down that changing a filter value away from a parameter this dialog created still deletes that parameter, that a parameter the report already had is never deleted, and that `In` filters still fill their selected items.